The permission checker does not know about many operations the application asks about: diagnosis and mode switches, opening a job, starting and stopping image streams, reading from and sending to the device, job-storage actions, and entering or leaving config mode. When one of these is checked, the checker treats it as an unknown operation and throws or logs an error. Each of these needs a proper yes-or-no answer based on diagnosis-only mode, read-only mode, whether a device is connected and whether it is in config mode. That way features are enabled or refused predictably, and stopping or disconnecting is never blocked.

Right now the switch in the permission checker handles only a few operations explicitly. Firmware update, for example, is refused outright. Every other `OperationId` falls through to `default`, which calls `LoggerService.Instance.Throw` with an `ArgumentOutOfRangeException`. There is a fallback return after it in case Throw comes back without throwing. So any caller that asks about `Noop`, the diagnosis and check-program mode operations, the image-transfer toggles, the job-storage actions, or the config and run mode switches gets an exception instead of an answer. The device controller asks `IsAllowed(OperationId.Others_Online_StopCI)` while stopping streams, and that path is exactly the kind that must never fail.

The fix is to give each of these operations a rule, and the rules fall into a few natural groups. Diagnosis, including `Noop`, is always open, even in diagnosis-only mode. Creating, opening or switching to a check program or setup is what `Options.Instance.DiagnosisOnlyMode` exists to take away, so those return its negation. Reading from the device and running it need only a connection, which I read as `PhysicalDevice.ActivePhysicalDevice?.IsConnectionEstablished ?? false`. That covers sending and starting continuous images, searching cameras, receiving jobs and settings, rebooting, setting the time and selecting a run-mode job. Anything that changes the jobs stored on the device also needs `ReadOnlyMode` to be off. Entering config mode edits the job on the device, so it needs both mode flags off plus a connection. I treat `RunModeDisable` as the same act as `ConfigModeEnable`. Finally, sending job changes and toggling internal I/O, tools, shapes and DDIO processing are configuration operations, so they require `IsConfigMode`.

Stopping, pausing, disabling image transfer, re-enabling run mode and leaving config mode get the opposite treatment: they always return true. These operations return the device to its run state. If they were gated on connection or mode, a disconnect or mode switch could stall halfway, for example with the device stuck in config mode because the connection flag already dropped. Allowing them unconditionally is the correct direction to err.

I am not changing `default` to quietly return false, even though that would make the exceptions disappear. It would hide the next unhandled id, and it would block exactly the stop operations that must go through. Keeping the throw and listing the operations explicitly means a new id still surfaces loudly. I also list both the older `Others_…` names and the newer names, such as `Others_Online_ProgramStorage_InitializeSD` alongside `JobStorageInitializeSd`, in the same group so they cannot drift apart.

The null cases are worth checking. With no active device, every connection or config-mode condition yields false through `?? false`, while the always-true groups stay true. Read-only mode does not block plain reads or config exit, and diagnosis-only mode does not block job sends unless they go through config mode. The separate config-mode requirement probably covers that anyway, so it still needs a look whether that interplay is what the modes intend.

Tests should walk each group through the combinations that matter: DiagnosisOnlyMode on and off, ReadOnlyMode on and off, no device, a device that is disconnected, connected, and connected in config mode. The stop and exit operations should return true in every combination. One test should also enumerate all `OperationId` values and report any that still reach `default`, so a gap is caught in testing rather than at runtime.